The headless battle run prints a summary at the end covering the winner, gore pieces, sounds played per clip and the config file, but it says nothing about fire. Units can be set alight during a battle, and there is no way to tell from the output whether any were, how many fires there were, or how long they burned. The end-of-run summary should report the fires that burned on units and how long each one lasted, or "none", so burning behaviour can be checked from a plain run.

The simulation loop already samples the scene about once per simulated second: when Time.time reaches nextSecond, it moves nextSecond on and records the lines currently on screen. After the loop, it prints the summary lines, ending with gore pieces, sounds per clip and the config file. Fire on a unit is a DamageOverTimeEffect object. By the end of a run it has probably been destroyed, or its timer has run down. Searching for fires only at summary time would therefore miss them. I need to collect them while the battle runs.

I'll use the existing once-a-second block so I don't add a scene search on every frame. At each tick I call FindObjectsOfType<DamageOverTimeEffect>() and keep only effects whose transform has a parent, which I take to mean they are attached to something, probably a unit. For each one I store the largest effectTime seen, in a dictionary keyed by the effect instance. I keep the largest because effectTime probably grows while the fire burns, and the last sample before destruction may be lost. That is an inference I still want to check against the effect's code. A fire that starts and ends between two ticks will not be counted. Sampling once a second also means the burn time is only accurate to about a second. Both are acceptable for a summary.

The output is one new line placed after the gore pieces line. It gives the count of fires and each one's longest burn to one decimal place in seconds, or "none" when no fire was recorded. Nothing else in the file needs to change. A test should check that a battle with a fire weapon reports a non-zero count with plausible durations, and that a battle without fire prints "none".